Selling a card from the collection's sell grid opens only a plain message popup. It shows the price in gold and credits gold points. Selling should instead open a proper sell popup that shows the card and its price, and it should pay out digi points. The collection test should check the popup and the wallet the money goes to.

Today ShowProductSellPopup calls ShowMsgPopUp. The button text is the gold coin symbol plus m_SellPriceInCoins, and on CENTER it calls IncreaseCoinsByValue with GOLD_POINTS. The collection test follows that: it reads GoldPoint before tapping grid_sell/0_bubbles, confirms, and expects gold to rise by 250. I'm moving the flow to ShowSellPopUp, which gets a localized title, an "ok_text" button, an image built from the item, and the productId. The credit goes to DIGI_POINTS, so the test has to read DigiPoint before and after instead.

I also want the test to check the new popup itself, not just the wallet. After the tap and half a second of running, it should read PopUp_1/Center/SellPopUp/coin_value and expect the colored text "#[D8E4EC]250[-]". It should also check that a card named bubbles sits under PopUp_1/Center/CardHolder. The existing checks stay: after confirming, the bubbles quantity drops to 2 and the grid label reads "X 1". The wallet change is the edge I care about most. If gold still changed, the test would fail on the digi delta.